When images are saved, the overwrite confirmation appears whenever the storage reports any existing entry for the chosen name. That is even when it is not actually the same file. The prompt should appear only when the chosen path really matches a file that already exists, so users stop getting misleading overwrite warnings.

The callback passed to CustomFileDialog decides whether a save can go ahead. Today it accepts at once when `existing` is null or empty. Otherwise it asks "Overwrite" with a Yes/No box. So any non-empty `existing` collection triggers the question, whether or not one of those entries is really the file at `path`. For image exports, where one file is written per sheet and each name is checked, that probably gives false prompts. The storage layer knows its own identity rules, such as case, separators and remote names, so it should decide sameness. I will cast `owner` to CustomFileDialog, take its SelectedStorage, and call CheckSameFile(path, existing.ToList()). The dialog proceeds silently when that returns false and asks the user when it returns true.

One edge case: the old code guarded against `existing` being null, but `existing.ToList()` would throw on null. I still need to confirm the dialog never passes null, or how CheckSameFile treats an empty list. I also assume `owner` is always the CustomFileDialog itself and that SelectedStorage is set at this point. A test should cover three cases: a path matching an existing entry prompts, a non-matching entry does not, and an empty list does not.